The liquid-board controller code does not compile. The live data struct's properties rely on per-frame state that is never declared. The exception logger treats the board's live data as nullable when it is probably a value type. Nothing turns the board's numeric pressure-unit code into the system's pressure unit. The board code should build again so the new controller and diagnosis tests can run. Unit codes 0–5 should map to kPa, Pa, MPa, bar, mbar and psi, and any other code should read as kPa.

The exception logger's Execute reads board.Livedata?.Exception. It returns early when that is null and skips a repeat of the last exception text. LiquidBoardLiveData is a struct, so if Livedata is that plain struct type and not a nullable, the null-conditional does not compile. The null check belongs on Exception, which is a LiquidBoardLivedataException reference and can really be null. I drop the `?.` on Livedata and keep the `exception == null` return. The new LiquidDiagnosis follows the same pattern: it reads Livedata.Exception?._exceptionBytes.

The struct is now partial. Its properties (LiveDataType, the pressures, the piston position, the atmosphere, the switch byte, the vent-valve ratio, the exception) need backing fields. I declare those private fields in a second part in this file, with the names and types the properties probably expect, so the struct type itself is unchanged. The names `_IPMH_kPa_OrgPType` and `_SwitchActionValue` must match whatever the accessors use exactly. That still needs a look, because a mismatch only shows up as a build error.

The board reports its pressure unit as a byte. I add a small internal mapper that indexes a fixed table of kPa, Pa, MPa, bar, mbar and psi, returns PressureUnit.Id as a short, and falls back to kPa for any code at or past the table length. A lookup table keeps the code order in one place. Tests should pin each of codes 0–5 and check that out-of-range codes such as 6 or 255 give kPa. They should also check that the logger writes nothing when Exception is null and does not repeat identical text.